On the maker kite selection screen, pressing next while the back slide is still animating moves the kites again mid-tween, so they land in the wrong places. Clicks on the navigation buttons should be ignored until the slide finishes, so the kites always settle correctly.

When counter is 2, the click handler plays the click sound and sets counter back to 1. It shows the next_btn sprite, hides the back_btn sprite, and starts one-second linear iTween moves, with kite2 sliding to x -9. The tk2dButton components stay enabled throughout the tween. A fast second click, such as next shortly after back, therefore runs the handler again and starts competing tweens from the half-way positions. My fix is to disable the tk2dButton on both next_btn and back_btn as soon as this branch starts. Disabling the buttons, rather than adding a busy flag inside this class, also blocks any other handler wired to those buttons. I still need to check that next_btn's button is switched back on when the move completes.

The competitor selection screen (competitor_kite_selection7) has the same branch, moving ckite2, so it gets the same guard. The test should click back, run 0.1, click next, then run 1.5. It should then assert that kite1 is at 0, 0.84 and the second kite is at -9, 0.84. It should also assert that back_btn is neither shown nor on.